In the controller that fills in the SchoolId field on editable detail views, the local variable holding the property editor is called `property1`. The numeric suffix suggests a second editor that does not exist. Please give it a plain name so the method reads clearly. Behaviour must stay exactly as it is.

Right now the code looks up the "SchoolId" item on the DetailView and casts it to a PropertyEditor. If the value is non-null and its text is not Captions.GlobalSchoolName, it returns. Otherwise it sets the value to the School whose Oid matches CurrentUserSchoolId(). That editor lives in `property1`, but there is no `property2` or any other editor in this block, so the suffix is just noise. I am renaming it to `property` and changing nothing else.

This is a rename only. The null check, the nested comparison against Captions.GlobalSchoolName and the FindObject criteria string all stay word for word. I am not folding the two nested ifs into one condition, because that is a separate edit and could quietly change the short-circuit reading. The variable is local, so no other file is touched. No new test is needed. Existing checks on the three cases still apply: a null SchoolId gets filled, the global school gets replaced, and any other school is kept.